The viewer's context menu has no way to save the current view into the plan. `AddExtensionPoint` in the tree form is empty, so users can't store a view from the graphics window. A "save view in plan" entry is wanted, with one choice each for plan, property and object scope.

`AddExtensionPoint` in `fmsTree` currently does nothing. So the tree contributes no items to the viewer's context menu, and the view-saving logic in `mnuGetView_OnClick` can't be reached from there. That handler probably decides the scope from the name of the clicked item. So I'll build one parent item, "Ansicht im Plan speichern", with three sub-items named "plan", "lieg" and "obj". Their captions come from the existing resource keys `mnuNVStd_AP`, `mnuNVStd_LIEG` and `mnuNVStd_OBJ`, so the labels match the tree's own menus. All three share the one click handler. A small table of name and resource-key pairs keeps the loop compact, and I'll add a comment stating that the names drive the scope.

The parent is kept in `m_ExtmnuGetView` and registered through `PlugInManager.AddExtensionPoint` under "RKVView.ViewerContextMenu". I still need to check that this field is declared and that the handler's signature fits a `Click` event. A test should check that the registered menu has exactly these three named children and that clicking each one saves the view at the matching scope.